When the playground is opened for a fight without environment definitions in its parameters, the board is initialized with no environment for either side, even though each god's asset bundle ships an environment. Avatars already fall back to the god bundles in the same situation; environments do not. When a fight is known and neither side has an environment set, each side should get the environment from its own god's bundle, before the board sets up its environment. That way a fight looks right without callers having to supply environments by hand.

Today the setup coroutine hands `parameters` to `m_board.InitializeEnvironment` as they arrive. Only after that does it read `OmgMain.FightInfo`. Later, when `skipGods` is false, a fight is known and both avatars are null, it calls `LoadAvatar` for the allied and opponent gods. `LoadAvatar` loads the god's bundle, then loads `God_{0}.prefab` as a `GodView` and passes it to a callback. Nothing does the same for environments. A caller that leaves both environment definitions null gets a board with no environment, even when the god bundles hold one.

The fix is to read `fightInfo` first, and to fill `allyEnvironmentDefinition` and `opponentEnvironmentDefinition` before `InitializeEnvironment` runs. The board uses them at that point, so filling them any later is too late. The asset is `Environment_{0}.asset` in the same god bundle the avatar comes from. I could copy `LoadAvatar` into a second loader, but the two would differ only in the asset type and the name format. So I turn it into one generic loader that takes the type and format, constrained to `UnityEngine.Object`, and have the avatar calls pass `GodView` with `God_{0}.prefab`. The avatar behaviour stays as it is. The single `fightInfo` local moves up, and the later null checks and pile setup keep using it.

On edge cases, I keep the same all-or-nothing rule as the avatars. Environments load only when both are null. If a caller supplies one side, the other is left alone rather than partly filled from a bundle. With no fight info, nothing loads and the board behaves as before. Environment loading is not gated by `skipGods`, because the board needs its environment even when the gods are skipped. If a bundle has no such asset, the callback probably receives null and the board sees a missing environment as it does today. I still need to check that `InitializeEnvironment` handles that.

A test should pin down a few cases. With fight info and no environments, each side's definition comes from its own god's bundle, and this happens before the board initializes. If either environment is already set, no environment load happens. With no fight info, no load happens. Avatars should still load from `God_{0}.prefab` exactly as before.